On level 6, the six-target row moves the live collider from one target to the next when a target is hit. The current test only checks which collider is enabled, so it would not catch a broken animation. A hit target should fall flat and the next one should stand up, and the test should check for that. Otherwise a broken level could still pass.

Right now the test for TargetAnimL6 sets TargetAnimScriptS.hitted and steps the engine. It then checks with Live that only the next target's BoxCollider is enabled, first target2, then target3. It says nothing about orientation. The row could move the collider while leaving every target standing, or never raise the next one, and the test would still pass. The test name also only talks about the collider. I'm renaming it to say the hit target flips down and the next one comes up.

To test this, the fixture has to start in a real pose. target1 stands, and targets 2 through 6 lie flat at an eulerAngles x of 90. After the first hit and the collider check, I run the engine for 1.5 seconds at the same frame step. Then I assert that target1's x is near 90 and target2's is near 0, within 0.5 degrees. This relies on the row calling the same rotation every frame until it settles. 1.5 seconds is a guess at enough time, and I still need to confirm the row's rotation speed finishes inside it. The later hit that moves the collider to target3 has to keep working after the longer run, so its existing assertion stays. The row's animation code probably needs work so the rotation actually runs, and I'll check it.